A local in the bucket-and-rope setup is called `r2`, right next to an `r` that means a renderer. The name suggests a second renderer, yet it is the stretched cube that becomes the rope. It should be renamed so it says what it holds, with behaviour unchanged.

In the bucket setup, `r` is a renderer whose `sharedMaterials` gets reassigned. Just after, `r2` holds a `GameObject` from `CreatePrimitive(PrimitiveType.Cube)`. Its collider is destroyed, it is parented under `dayRoot`, it gets the `WL_Paper` material, and its transform is stored in `ropeT`. The `2` suffix reads as "another renderer", which is wrong; only the trailing comment and the `ropeT` assignment say it is the rope. I'll call it `rope`, to match `ropeT` and the comment. Any name based on `r` would just keep the confusion. I'm doing the same pass for misleading locals elsewhere, such as `crossing`, `fit`, `dry`, `edge` and `targetMode`.

This is a rename only. The calls, their order, the material, the parenting and the `ropeT` assignment all stay the same, and `r2` appears nowhere else in the shown lines. I still need to check that `rope` doesn't shadow a field or another local in the enclosing scope. If it compiles and the rope looks and behaves as before, that's enough; there's no logic change for a test to pin down.